When a user types a name into an access point card or a text field built from a list item, the text never reaches the list item's view model. The screen shows the new text, but the view model's Header keeps its old value, so whatever saves or reads that Header uses the stale name. Edits typed into these list items need to land in the view model.

Two list item templates bind a control's Text to ListItemViewModel.Header with BindingMode.OneWay. One is the CustomAccessPointCard, whose TextProperty is bound that way; the other is the MaterialTextField, whose TextProperty is bound the same way. The existing comments state the intent plainly: the control only displays the value, and nothing typed on it writes back. That fits a read-only label, but these controls take input. The user can rename an access point or fill in a field, and the view model never learns of it. The cause is the binding mode itself, so the fix is to make both bindings TwoWay and rewrite the comments to match. I could instead hook a text-changed event or add a command that copies the text into Header, but the binding is already there, and a mode change is the smallest edit that keeps the templates declarative.

Two-way binding only does its job if Header has a public setter and raises property-changed notifications, so I still need to check that on ListItemViewModel. Any consumer that reads Header on save now gets the typed value, and I should check whether some of them relied on Header staying fixed. A test should set Text on each control and assert that Header changes, then change Header and assert that the control's text follows.